Build jobs do not run their preparation steps on their own. Complete-and-build should compile and then build, build should do the pre-build, and pre-build should home all axes including Z. Also, setting the cancel flag has a hidden side effect on the readiness value when it should only write the flag. Cancelling should do only that, and the job chain should work end to end.

The constructor creates every item but never links them, so nothing makes m_completeAndBuildItem run m_compileItem and m_buildItem in turn. The same gap exists for m_buildItem with m_preBuildItem and for m_preBuildItem with m_findHomeItem and m_findZHomeItem. I am giving each job item its parts through SetParts once all the items exist, so each item steps its own sub-items. The coordinator then does not have to sequence them. The other partial half of the class needs an IMachineSettings for its toolpath mailbox, so I keep taskFactory in m_settings right after the null check.

The Cancel setter currently writes ToolState.Cancelled into m_readinessWatcher whenever the flag is set to true. That is a second watcher write hidden inside a flag setter. Since ObjectValueWatcher.Start pushes its value to the machine, this probably sends a real command. I am dropping that write so the setter only sets m_cancelWatcher.Value2. Whoever needs readiness changed after a cancel should probably set it explicitly, and that still needs a look. Tests should check that setting Cancel leaves the readiness value unchanged. They should also check that starting complete-and-build runs compile, then pre-build with both homings, then build.